The preview printout works out the batch piece count separately at each "Разом:" total line. Each of the three places repeats the same nested sum over the batch labels and their batches' quantities. The volume total, by contrast, already comes from the preview model. I want the piece count to come from one place on the model too, so every total line is sure to show the same number. Then a later change to how pieces are counted cannot leave some print paths out of step.

At three spots in the preview drawing code, the "Разом:" line sums x.Batches.Sum(b => b.Quantity) over ttnPreviewModel.BatchAcceptLabels inline. Two of those spots pair it with BatchTotalVolume, which already lives on GenericPreviewModel. The third works the volume out inline as BatchAcceptLabels.Sum(x => x.Volume), with no rounding. The quantity expression is copied word for word each time. Nothing is wrong in the output today, but it is a drift risk. The model also counts labels elsewhere, and its comment says that counts labels, not pieces. So it matters that the piece total is clearly separate and defined once.

I'm adding a BatchTotalQuantity getter on GenericPreviewModel, next to BatchTotalVolume, with the same nested sum. Then I'm pointing all three call sites at it. I'm leaving the inline unrounded volume sum at the second site alone. Switching it to BatchTotalVolume would round each label to 4 places and could change printed output, so that is a separate decision. As now, the getter assumes BatchAcceptLabels and each Batches are non-null. A test should check that BatchTotalQuantity equals the sum of Quantity across all batches of all labels, including labels with several batches and with Quantity above 1. It should also check that it differs from the label count when a label holds more than one piece.